The tile map and other world-space sprites drawn through the orthographic draw list do not scroll with the trace camera; they stay fixed on screen as the camera moves. The map and world objects should follow the camera, while HUD elements stay put.

Right now the orthographic list `m_drawManagerOrtho` is flushed with `Matrix4x4.identity`. Only the 3D list gets the camera offset, through a translate plus a y-flip. The tile map writes its tiles in world coordinates and picks visible rows and columns from the trace camera's position, so under an identity flush it can never scroll. I'll flush the ortho list with a translation of (-cam.x, -cam.y). There is no y-flip here, because ortho content is already y-up. I'm not baking the camera into each vertex, since one flush-time transform covers every ortho emitter at once. When there is no trace camera, `cam` falls back to zero, so that flush behaves exactly as it does today. The display list keeps identity.

The catch is that anything already placed in screen space in the ortho list would now shift. `BaseObj` roots with `m_cameraTrase` currently subtract the camera position. They need to add it instead so the flush cancels it out and they stay screen-fixed. Any other ortho users still need a look. A test should check that a tile at the camera's world position lands at screen origin, and that a screen-fixed object holds still while the camera moves.